The pool setup in resourceLoadMgr clones its prefabs (fever effect, get-up text, speech bubble, damage effect, damage text, critical damage text, special skill) with a redundant "as GameObject" on every call. The code works, but the casts are noise and IDE analyzers flag them. An "as" cast also quietly turns a wrong type into null instead of failing at compile time. The pool initialisation should read cleanly, with no redundant casts, while every pool keeps the same size, names, parents, scale and active state it has now.

In each pool-filling loop in resourceLoadMgr, the code calls Instantiate on a prefab reference (fever_efc, getUpText, speechBubble, damageEffect, damageText, criticalDamageText, specialSkill) and casts the result with "as GameObject". It then assigns the clone to a local declared as GameObject and sets name, parent, scale or active state. The loops run up to their counts, such as fever_efcListCount or damageTextListCount, and add each clone to a list such as damageEffectList or specialSkillList.

The casts come from Unity's older non-generic Instantiate, which returned Object. Modern Unity has a generic overload, Instantiate<T>(T original), that returns T. If a prefab field is declared as GameObject, the compiler picks that overload and the call already returns GameObject, so the "as" does nothing. The only thing it adds is risk. If someone later changes a field's type, the "as" would compile anyway and give null at runtime, failing later on the .name or .transform access. Without it, the compiler catches the mismatch.

I plan to drop the cast and keep the plain call. The other option is the explicit form Instantiate<GameObject>(...). That is wordier and adds nothing when inference already settles the type. Changing the local variable types is not needed either. The assignments only compile without the cast if each of these seven prefab fields is typed GameObject, so I still need to check each declaration. If one is typed Object, for example because it is loaded through Resources.Load without a type, that line won't compile. The right fix there is to type the field or the load properly, not to put the cast back. GameObject is sealed, so no subclass case can change which overload is picked.

Nothing else changes. The rest of each loop body keeps its current statements: name copying, parenting under "UI Root" or "game Root" via GameObject.Find, localScale of 0.7 or 1, SetActive(false), and the adds to the lists. Runtime behaviour should be identical, because the same overload family clones the same object. I'll leave the repeated GameObject.Find calls inside the loops alone. They may be worth hoisting later, but that is a separate concern from removing the casts.

This is a compile-level cleanup, so the main check is that the project builds without new errors or warnings. A play-mode test should pin down that after initialisation each pool list holds exactly its configured count of clones. Each clone should carry its prefab's name, and none should be null. The pooled damage, text and skill objects should start inactive. The fever, get-up text and speech bubble clones should sit under the expected root with the expected local scale.